When a detail panel switches to a new object, its lookup, MRU and checked-combo lists should be refilled from that panel's own current data object. Today the refill goes through class-level calls and a duplicate lookup-fill helper, so lists may not reflect the object being shown.

The refill loop in cDetPanel walks a_lookupedits, a_mruedits and a_checkedcomboboxes and calls FillLookUpEdit, FillMRUEdit and FillCheckedComboBoxEdit qualified with the class name, which only works if those helpers are static. But filling a lookup needs per-panel state: the existing FillLookUpEdit elsewhere calls lue.UpdateData(pan_dataobject.DSObject) when lue.Tag and pan_dataobject are non-null, which only makes sense on an instance. I am making the three fill helpers instance members of the panel and dropping that separate copy, so there is one lookup-fill path tied to this panel's data object.

Calling them without the class qualifier binds to the instance versions; keeping the static form would require passing pan_dataobject in or keeping shared state, which is the confusion I want to remove. The ref parameters stay, as the comment says the helpers take controls that way. The old helper swallows every exception and skips controls with a null Tag or no data object; the new helper should probably keep that. I still need to check the other callers of these helpers. A test should pin down that two panels with different data objects each fill their lookups from their own DSObject.